Saving a document writes its size/colour lines, detail lines and header, plus any linked origin order and document lines, to the database in a fixed order. Each write repeats the same steps by hand: take the changed rows, cast the copy to its typed table, and update it through the adapter. The order save has its own private copy of the same logic. Every save should go through one shared routine that writes only a copy of the changed rows. The order of writes must stay the same, and the in-memory rows must keep their pending changes until the whole transaction is committed.

The document save runs inside one transaction. It first writes the deleted rows of documentoTC and then of documentoD. Next it writes all changes to documentoT, then the added and modified rows of documentoD and documentoTC. When documentiOrigine is set, it also writes all changes of OrdineD, OrdineD_TagliaColore, DocumentoD and DocumentoD_TagliaColore. Each step calls GetChanges, checks for Nothing, casts to the typed DataTable and calls Update on the matching adapter. That gives nine near-identical blocks. The order save already folds the same pattern into a private aggiorna routine whose comment says why copies are written: so the caller's rows keep their changes until the commit.

I will move that routine into TableAdapterHelper as a public shared method, next to SetTransaction. Both save paths will call it, and the private aggiorna in the order save goes away. I could have kept a local helper in each class. But the logic is identical, and TableAdapterHelper already handles adapters generically through an Object parameter, so it is the natural home.

The helper takes the adapter as Object and calls Update late-bound, so the explicit CType to the typed table disappears. GetChanges on a typed table should return a copy of the same typed class, so the call probably resolves to the same typed Update overload at runtime. The order save already relies on this through aggiorna. I still need to check that late binding is allowed in the helper's file. In the document save, the old bare GetChanges() calls become an explicit mask of Added, Modified and Deleted, held in a local called tutte. Unchanged rows are never returned anyway, so the set of written rows should stay the same.

The write order has to stay exactly as it is. Deleted children go before the header and header inserts go before new children, so the parent/child order on the server is kept. Tables with no pending changes still make no adapter call, because the helper keeps the Nothing check. Since only copies are written, the source rows stay dirty. If the transaction rolls back, the caller can retry. After a commit, accepting the changes is still the caller's job.

A test should save a document that has deleted, added and modified detail and size/colour lines plus an edited header, and check that the database matches. It should do the same with origin orders and documents attached, and check their rows too. A forced failure partway through should roll everything back and leave the in-memory tables with their pending changes. The order save needs the same checks to confirm that nothing changes when it switches to the shared helper.